The Twilio driver's SMS web listener passes on every message posted to its URL, whether or not Twilio sent it. It ignores the X-Twilio-Signature header that Twilio attaches to each request. A message should reach the host only when that header matches a signature made with the configured AuthToken. Any other request should be dropped and a line logged. This matters because today any client that can reach the listener can inject messages the host treats as real.

The request handler in the Twilio driver parses the posted form, runs its existing early-return checks and then reads From and To and forwards the body. Nothing looks at the X-Twilio-Signature header, so an unsigned or wrongly signed post is delivered the same as a genuine one. I'll add a check after the existing early returns and before From and To are read. On a mismatch it logs that the signature does not match the configured AuthToken and returns. The check rebuilds the string Twilio signs: the request's absolute URL, then each POST parameter's name and value, sorted by name with an ordinal compare. Each name and value is URL-decoded first, so %2B becomes + as Twilio sees it. It takes an HMAC-SHA1 of that string keyed by config.AuthToken and compares the base64 result to the header. I can reuse ParseMessage for the pairs rather than parse the body again. The URL has to match the one Twilio called; behind a proxy or rewrite, request.Url probably differs, and that needs a look.

The test has to prove both sides. The listener normally starts in OnConnect once Twilio's host has answered. So the test reaches the inner driver field by reflection and calls WebServerStart itself. It posts the same form twice, first with an empty signature and then with one computed from the token over the expected URL and sorted, decoded pairs. It then asserts the single reply "Hello" and exactly one received message, and stops the listener.